Owned items saved with older database versions (such as version 40) are not loaded correctly. The embedded item template is read in the latest layout instead of the item's own version. A pre-41 item also has no Awake, so saving it again fails. Old items should load and save again without problems.

Right now the UserItem factory's FromReader reads the embedded template with _itemReader.FromReader(reader). That call drops the version and customVersion the caller passed in, so the template's bytes are parsed in the newest layout. For an old save this probably consumes the wrong number of bytes and everything after it is misaligned. I'll pass version and customVersion through. Separately, below version 41 awake comes back as null, but the writer calls data.Awake.Save unconditionally. I'll give those items an empty Awake instead of special-casing null in the writer, so everything downstream can rely on it being non-null. The save-side comment should say "empty Awake" to match.

The test builds a version-40 ring record: guid, an old-layout template, and zeroed fields, with zero slots. It includes a gem count of 7 and no awake bytes. It should assert that the stream is fully consumed and GemCount is 7. Then it should clone with a template and round-trip, to confirm saving works.